When the welding tool is picked up in level 2, every arrow sprite ends up hidden. The first arrow, which should point the player to the first weld spot, never appears. That leaves players without the guidance the level relies on. The first arrow should become visible while the others stay hidden.

In the Drag script, when loadedLevel is 2 and the dragged object is named "Welding", the code sets sprite colours on the arrows. The first assignment sets "Arrow1" to full alpha. The very next line sets "Arrow1" to alpha 0, and Arrow2 and Arrow3 get alpha 0 as well. The first line is therefore overwritten at once, and "Arrow" is never touched. The first line clearly means to target "Arrow", so this is a copy-paste slip, and the fix is to point it there.

I'm not reordering the assignments or adding a loop over the arrows. The rest of the block follows the same pattern of one line per arrow. This probably assumes an object called "Arrow" exists in that scene, and I should check that, because GameObject.Find returns null and would throw otherwise. A test should drag Welding in level 2 and check two things: that Arrow's sprite alpha is 1, and that Arrow1, Arrow2 and Arrow3 have alpha 0.